Running a tool command on the subdivision edit page through ExecuteUICommand (for example LevelOfDetailTwo) reaches the framework, but the property page probably does not switch to that tool's panel. The page should follow the tool: show its title and message, and when Escape ends the tool, go back to the selection page.

Today ExecuteUICommand sends the label to the framework. For the analysis shaders it also toggles the curvature and distance analysis windows. Any panel change is left to other code paths, so a command run from outside the page probably leaves the page showing whatever it showed before. The clean fix is a single lookup from command label to the EditSubdPMPage setter for that panel, such as SetBevel, SetSlice or SetLevelOfDetail. All four level-of-detail labels share one setter. ExecuteUICommand calls ShowPanelOf(label) after the framework runs the command. I keep a flag, m_toolPanelShown, so the page knows it is showing a tool panel and can return to the selection page when the tool ends. I still need to check how Escape ends the tool and what resets the page.

The existing test already runs a label through the framework and checks that the bevel group is visible. I extend it: after ExecuteCommand(LevelOfDetailTwo), the page title is "Level Of Detail 2" and the message starts with "Edit Current level of detail". Pressing Escape returns false. After that the page is back to "PMP_EditPowerBody" with caption "PMP_SelectMsgCaption". The test is renamed to say that the page follows the tool.